The in-memory state set has no way to be written out and read back. Saving it today means re-exploring to rebuild it. It should be possible to persist the states to a stream and restore them later, with every state keeping its index and lookups working.

The set stores states in an `entries` array indexed by insertion order, with `stateCount` tracking how many there are. The hash table sits alongside it and depends on the `stateEquality` comparer. Nothing lets a caller dump or restore the set, so I am adding a `BinaryWriter`/`BinaryReader` pair of methods. They write the count and then each state via its own `Serialize`, in index order. The comparer is deliberately not written. The reader's set already has one, and hashes come from it, so rebuilding the table on load is more robust than persisting bucket layouts.

For reading, I want to go through `Clear`, `ReserveNext` and `AddNext` rather than poke entries directly. That reuses the normal insertion path, so buckets, expansion and counts stay consistent. Since states arrive in index order into an empty set, each gets its original index, provided the stored states are all distinct.

A test should round-trip a populated set and check three things: the count, that every index yields an equal state, and that `Lookup` finds each state. A second load into a non-empty set should leave exactly the loaded states, because of the `Clear`.